When a saved evaluation setup names an evaluator who is no longer in the personnel archive, batch release fails with "指定的考评人【】不存在!" and an empty name. The error should name the offending evaluator code, such as X9, so users can find and fix the bad setting.

During submit, `TableDtlManager` walks the detail rows. For each evaluator it calls `Person.GetPerson(cPsn_Name)`, and when that returns null it throws "指定的考评人【{0}】不存在!" using `cPsn_Name`. When the evaluator code in `rCheckPerson` is not in the archive, `cPsn_Name` is probably empty, because it likely comes from the same failed lookup. The message then shows empty brackets. The lookup and the throw are correct. Only the text is wrong. So I'll keep `cPsn_Name` when it is non-empty and fall back to the row's `rCheckPerson` value when it is empty. Messages for evaluators that do have a name are unchanged. Whether `cPsn_Name` can ever be null rather than empty still needs a look, since the check only covers "".

For the test, I'll extend the existing `AllocateAuth` test. I run `Sample.AssignAndRelease()`, then set `rCheckPerson='X9'` on the relation '2' row for `Sample.I2`. I build the detail for E01 and call `Submit`. The test should check that the thrown message is exactly "指定的考评人【X9】不存在!".